Tidy up the logo control in the layout editor's custom controls so it reads clearly, without changing how it behaves. Several helpers end with a pointless bare return. Some locals exist only to be read once. One variable in the horizontal-alignment code is named as if it held a center when it actually holds the new left margin. The margin helper swaps names so that a "move_y" ends up in the right slot and a "move_x" in the bottom slot. These misleading names make the margin and positioning math hard to follow and easy to break when edited later.

The logo control positions itself with a WPF Thickness margin, and its helpers show their age. Several void methods end with a bare return: addAdorner, removeAdorner, changeMargin, the mouse handlers, the unhook-events method, the initialisation method, and both SetCoordinatesProps variants. The text-changed handlers for the vertical and horizontal position boxes copy dragInProgress into a local named cDrag just to test it once. IsSelected stores isAdorned() in isSel and then returns it. The deselect loops cast each element to IXControl into a temporary and then call Deselect on it.

The worst problems are the names. In SetCoordinatesPropsFromTxt, newCenter holds the new left edge of the margin for every alignment case: the raw HorizontalPosition for Left, HorizontalPosition minus half the width for Center, and minus the full width for Right. It then becomes the Left of the new Thickness, and moveX is the difference from the old left, which is subtracted from Right. The name suggests a center coordinate, which is the opposite of what it holds, so I am renaming it newMarginLeft. In changeMargin the locals are x, y, move_x and move_y, but move_y receives the right value and move_x receives the bottom value. They are then passed to Thickness in the order left, top, right, bottom. The result is correct, but reading it you would think axes are crossed. Naming them l, t, r, b to match Thickness's parameter order makes the mapping obvious.

In the rotation method, newMargin is initialised to this.Margin with an "init" comment and then overwritten unconditionally at the end. I can declare it at the point of assignment instead. That requires that nothing in between reads newMargin. I need to check the switch body, which is long; every branch appears to work on left, top, right and bottom, and the compiler will flag any stray use anyway.

I am deliberately not restructuring beyond this. It would be tempting to fold the three alignment cases into a helper or to merge the duplicated deselect loops into one method. But the goal here is a behaviour-neutral cleanup that someone can review line by line. Extracting methods would widen the change and invite subtle differences. For the same reason I keep the (int) truncations on Width and Width/2 exactly as they are, since they affect pixel placement. In the deselect loops, "is" followed by a direct cast keeps the same semantics as the old temporary, so I leave the pattern-matching form aside to stay minimal.

There are edge cases to keep identical. changeMargin still treats -1 as "keep the old value" for each side. The text handlers still ignore input unless the box is focused and no drag is in progress. Reading dragInProgress directly instead of through a snapshot is equivalent, because the snapshot was taken immediately before the check with nothing in between. The alignment switch has no default case, so an alignment matching none of its cases still leaves newMarginLeft at 0, as before.

Nothing outside this file should need to change, since all touched members are private locals or method bodies, and IsSelected keeps its signature. For tests, changeMargin should pass each argument through to the matching Thickness side and keep the old values for -1. SetCoordinatesPropsFromTxt should give, for each alignment, the expected Left and a Right adjusted by the same delta. Drag-in-progress or unfocused text changes should leave the margin untouched.